The names of the status codes and of the objects' change event read inconsistently across the project loader, with abbreviations like Comments, IOs, Annos and MaintProcs, and an event name that carries a redundant prefix. Give them clear, uniform full names so callers and readers can follow loading progress and state changes.

In this cleanup block the code walks DesignComments and DesignAttributes backward. For each item it unsubscribes Object_UpdateStateChanged from the item's UpdateStateChanged event by building a new System.EventHandler. That works because delegate equality compares the target and the method. The event on those design objects is being renamed to StateChanged. So this code has to detach from the new name, or it will fail to compile. The loops, the handler method and the order do not change. Only the event being unsubscribed from does.

The DatumType renames (DesignData, DesignComments, IOObjects, Annotations, MaintenanceData, MaintenanceProcedures, TestProcedures) are done in the parser files. I still need to look for any other place that subscribes with +=, and any other use of UpdateStateChanged, so that every subscription and unsubscription moves to StateChanged. A mismatch would leave handlers attached and keep this instance reachable. A test should subscribe, run this cleanup, raise StateChanged on a comment and an attribute, and check that Object_UpdateStateChanged is no longer called.